The calculation wizard (frmConfCAL) opens with most of its controls empty or unset. The exposure-layer checklist is blank, the shapefile-to-grid list is empty, and the analysis type does not reflect the project. The site-effects list, clipping mask, export formats, output folder and return periods are never filled in either, and the results combo stays enabled even when there is nothing to pick. Users have to set everything up again, and the later steps work on defaults rather than on the project's own choices. The wizard should open already filled in from the current project and its loaded layers.

Today the load handler fills only two things before it calls Actualizar_Hoja: the results combo cbArcResul, from ArcSal, and the ArcPosPro tables of the exposure layers. Nothing else is loaded. Every other control in step 1 and in the export steps starts blank, and fields such as ExtForSal, DirSalida and PerRET are never set, so handlers that read them later may fail or act on defaults. The fix is to fill all of this in the load handler, in one place, from the project and the SAIGView collections, before the first Actualizar_Hoja.

For the layers I walk SAIGView.Capas and skip any entry with no ShapeAsoc. Every remaining shapefile goes into cbSHP2GRD; those marked Infraestructura also go into clbInfraestructura, checked by their SelRiesgo. The loop must use exactly the same bounds and filters as the index helpers IndiceInfra and IndiceShape, because those helpers map a list position back to a layer. If the filling and the mapping differ at all, a click in clbInfraestructura toggles the wrong layer. I keep the upper bound at Capas.Count, as the helpers do; that bound is unusual and probably reflects how the collection indexes, so I want it to match them rather than change it here. cbArcResul should be disabled when it has no items.

For the analysis type I read Proyecto.MultiRiesgo into a local first. Checking a radio button probably runs a handler that rewrites MultiRiesgo. So I check rbTipoAnal2 by default, and if the saved type is not Multiriesgo I check rbTipoAnal1 and then write the saved value back. In that case I select, in cbAmeDeter, the first hazard grid whose SelRiesgo is set, found through IndiceAME. I select that type in lbEscenario only when it is between 0 and the list's item count, so an out-of-range value does nothing. After that I fill the site effects through LlenarEfectos, show the mask from Proyecto.MascaraCAL, and set the two output grid formats, GRD and GRN, with the first one selected. DirSalida becomes the project's folder. PerRET is built from the clbPer items. The last steps are to check rbPanCon1, run its handler, and call FormMultiTEMP.

A test with two hazards and one point exposure layer should check that cbSHP2GRD lists the shapefile. It should also check that clbInfraestructura reflects SelRiesgo when the layer counts as infrastructure, probably something the fixture has to set. Other checks: cbArcResul is enabled only when there are results, and a saved single-scenario type survives opening the wizard with the matching lbEscenario selection. PerRET should match clbPer, and cbForExpor should start at index 0.